Several value-conversion routines in the low-level device layer use local variable names that are vague or misleading. In one routine, `temp` holds a raw flow reading, not a temperature. In another, `res` holds a raw integer weight rather than a result. Elsewhere `s` holds an Fs value and `temp` holds a temperature code rather than degrees. Anyone reading or reviewing the conversions is easily misled about what each value means. The locals should be renamed so each name says what it holds. Behaviour, results and the public interface must not change at all.

Four methods have locals whose names mislead the reader. getQminW reads the default register as an int into a double named `temp`, then divides it by 4, 2 or 8 depending on `vers`, or returns it unchanged. That value is a raw flow reading, and calling it `temp` suggests a temperature in a flow routine. getWeightImpulse stores the raw register in an int called `res`, then computes `resReturn` from it. Two "result" names sit side by side, and the input looks like an output. getNormalKf calls the Fmax value `s`, while the comment next to it talks about Fs. getTemperature names the register value `temp` even though its comment says the device stores a code from 0 to 11, not degrees.

I will rename each local to say what it holds: `rawFlow`, `rawWeight`, `fs` and `temperatureCode`. I am only renaming. I could also tidy the surrounding code, for example the non-short-circuit `|` in the version checks, or the int-then-double cast. I am deliberately leaving those alone, because any of them could change how the code behaves and a rename should not. The types stay exactly as they are: getQminW keeps its double and getWeightImpulse keeps its int. So does every cast. In particular, `(int)temperatureCode` in the switch still truncates the same way, and `rawWeight / 3.6 / 1000` is still int divided by double, which promotes to double as before.

Each renamed variable is local to its method, so nothing outside the method refers to it. I still need to check two things in each body: that every use of the old name is updated, and that the new name does not shadow a field or another local. `fs` and `temperatureCode` are the names most likely to clash with a field in the class. The comments already describe the right meaning, so they can stay as they are.

For tests, outputs must be identical before and after. getQminW should be checked with a sample raw value for each version group. getWeightImpulse should be checked across the versions in its switch. getNormalKf should be checked for a given Kf and Fmax. getTemperature should be checked for each code, plus an unknown code, which per its comment returns 0.